When a new credit note (avoir) invoice is started, the total, stamp, discount and TextBox7 fields reset to a hard-coded "0.00". On machines whose regional settings use a different decimal separator or format, that looks inconsistent with other amounts and may not parse back correctly. The reset values should follow the user's number format.

After sauv_ligne(), the new-document path in Facture_avoir_Form writes the literal string "0.00" into total_ventetextbox, timbre_bontextbox, remise_produitTextBox and TextBox7. That literal always uses a period. On a French-style locale, where the decimal separator is a comma, these boxes then show a format the rest of the form probably does not use. Any later conversion of their Text back to a number may also misread it. Using FormatNumber(0, 2) produces zero with two decimals through the current culture, which keeps these fields in the same style as computed amounts. It is a small change, and I'd rather not hard-code a separator or build a culture object per form.

The same reset block is repeated in the other document forms (Avoir_client, ventes_detail, Bon_de_Caisse, Proforma, commande client/fournisseur, Avoir_Fournisseur, Provisoire, Bon_de_Livraison, Facture_de_Vente). Those need the same treatment so behaviour is uniform. In Facture_de_Vente, the block at its first site still uses the literal for three of its four fields. A test should run under a comma-decimal culture and check that the four fields read as zero in that culture's format.